The account selection form for statements and structures flags each row as having a formula or not (ThereIsFor). It decides this by filtering formulas on a type taken from a separate enum, BilancioFormulaTipo.Prospetto. Meanwhile, the code that loads and evaluates account formulas (the squaring run, the company statement and the analyser) is moving to the formula-type definition that belongs with the BilanciFormule class. The selection form should identify formulas by the same type those components use. Otherwise the indicator can disagree with the formulas that are actually applied, or break when the old enum goes away.

Today `DESelezionaConto` builds its `FromString` in four places: two constructors, each with a branch for statements (`BilanciRighe` joined with `BilanciTraduzioni` and `BilanciFormule`) and a branch for structures (`StruttureRighe` joined with `StruttureRigheTrad` and `StruttureRigheForm`). In every case the formula side is a subquery filtered on `Tipo = ` followed by `CType(BilancioFormulaTipo.Prospetto, Integer)`. The integer is put straight into the SQL text. `BF.BilancioID` or `BF.Codice` is then exposed as `ThereIsFor`, so the grid knows whether a row has a formula of that type.

The trouble is where that type comes from. In the code that works with account formulas, the type is being taken from `AppDBBaseClass.BilanciFormule.TipoFormula`, and `TipoFormula.Conto` is what `Quadratura`, `BilancioSocietà` and `AnalizzatoreBilancio` use to load or seek account formulas. The selection form still reads from `BilancioFormulaTipo`, a separate enum. Even if `Prospetto` happens to share a numeric value with the type those components use, nothing ties the two together. The form could end up flagging a different set of formulas than the ones the squaring run and the analyser evaluate. And if the old enum is removed as part of this consolidation, this file stops compiling.

So I want the four filters to use `AppDBBaseClass.BilanciFormule.TipoFormula.Conto`, keeping the same `CType(..., Integer)` cast inside the string. I considered pulling the `FromString` into one shared helper, since the statement and structure strings are each repeated across the two constructors. That is a larger refactor with its own risk of changing column lists or parameter order, and it isn't needed to align the type. Passing the type as a `?` parameter is also possible, but `MyBase.Param` indices are already set for `CodTraduzione` and the statement or structure code. Adding a parameter would shift that ordering, so an inlined constant is less intrusive.

Edge cases. The type filter sits inside the subquery on the right side of a LEFT OUTER JOIN, not in an outer WHERE. Changing the type therefore cannot drop rows; it only changes which rows get a non-null `ThereIsFor`. The structure branch reuses the same type value against `StruttureRigheForm`. I should confirm that table stores `Tipo` with the same codes as `BilanciFormule`, which is probably the case since structures are copied into statements, but it needs a look. If the numeric value of `TipoFormula.Conto` differs from the old `Prospetto` value, existing rows saved with the old code would no longer be flagged. I need to check how the two values compare and whether stored data needs a look.

Beyond this file, any remaining references to `BilancioFormulaTipo` elsewhere in the project need the same treatment before the old enum can go away. The other components are already being moved onto the `TipoFormula` members: `Conto` for account formulas and `Percentuale` for percentage formulas. The code that writes formulas from the edit form behind this grid should also save with `TipoFormula.Conto`, so that what is saved and what is flagged agree.

A test should load a statement, and separately a structure, that has one row with an account-type formula and one with a percentage-type formula. It should check through both constructors that the row count equals the number of rows in `BilanciRighe` or `StruttureRighe`. It should check that `ThereIsFor` is non-null only for the account-type row, and that `ThereIsTrad` behaves as before for the requested `CodTraduzione`.